When the service is paused or stopped while a file-transfer pass is running, the pass turns the timer back on when it finishes. The service then carries on polling and transferring files even though it was told to pause or stop. Pause and stop should leave the timer off whenever they arrive, including mid-pass. Continue should still resume polling. The performance counter objects used to reset and update "Files" and "Total Files" should also all be released, not just the last one in each sequence.

OnTimer stops mProcess, logs "Waking up", runs ProcessFiles, then calls mProcess.Start() unconditionally. OnPause and TearDown only call mProcess.Stop(). If one of them arrives while ProcessFiles is still working, its Stop does nothing useful, because the timer is already stopped. The Start at the end of the pass then re-arms it. The comment in OnPause says a running pass finishes, and that part is fine. The problem is that the pass also restarts the timer. The existing test works around this with a half-second sleep before OnPause, and that sleep should become unnecessary.

I can't fix this by checking mProcess.Enabled at the end of the pass, because OnTimer itself disables the timer on entry, so Enabled is always false there. I need separate state that records the controller's intent. I'll use an mActive field: true in OnStart just before the first Start, true in OnContinue, and false in OnPause and TearDown before they stop the timer. OnTimer then restarts only if mActive is still set. TearDown sets the flag first, so even if its counter reset throws, the flag is already cleared. If Continue arrives while the pass is still running, both Continue and the end of the pass start the timer, which simply leaves it running. The flag is a plain bool with no locking. I'm accepting that narrow window rather than redesigning the timer.

In ProcessFiles and TearDown, lCounter is reassigned to a new PerformanceCounter without disposing the first one, so I'll dispose each counter before replacing it.

The test should fill a directory with enough XML files (5000) that a pass takes a while. It should use a long Timer value, start the service, and run OnTimer on its own thread. After a short delay it calls OnPause, then OnStop, tolerating the Mono InvalidOperationException from the counter reset. It should assert the pass was still alive when the control call came, then join the pass and assert the timer is not enabled. It calls OnContinue between rounds.